Driving the host from standard input today means tapping blind: the only command is "tap <object path>", and there is no way to see which scene is up, what the labels say, or which objects take a tap right now. Same-named siblings, such as the how-to-play cells or the shop's rows, cannot be told apart by path either. I want a way to read the screen the way a person looks at it, and to tap any one of several same-named objects by its place.

Right now Program.Command handles one verb itself. It ignores empty lines, prints "??" for anything not starting with "tap ", resolves the rest with GameObject.Find, and reports through UICamera.Tap. A second verb that walks the hierarchy, prints label texts and indexes same-named siblings would bloat that method. Tests also need to call it without going through Console. So I am moving the parsing into a separate static Commands class with Run(line) returning the text to print, and Command just prints it when it is non-empty. The header comment now points readers there.

Commands needs its own Find that understands "Name[n]" counted from 1 among active siblings, with plain "Name" meaning the first. PathOf has to produce exactly what Find reads, including at the root level. Show should list only enabled labels on active objects and only objects with a Collider that UICamera.Takes accepts, and it should escape line breaks. Tests should pin down that show's output contains a known label text, that a "Cell[2]" path printed by show can be tapped back, and that a successful tap keeps its "== tap" reply.